When a formula error is raised in the Bill of Materials form, two things go wrong. An exception whose inner exception is not a UDOFormulaException fails with an invalid cast instead of showing the formula error. Focus also lands on the column left of the formula cell instead of on the cell itself. Users should see the error and be placed on the faulty formula.

In the catch block, when the caught exception's type is exactly UDOFormulaException, the code casts ex.InnerException to UDOFormulaException whenever it is non-null. If that inner exception is some other type, the cast throws InvalidCastException inside the handler. HandleEdoFormulaException is then never reached. I'll use an `as` cast and fall back to ex itself when the inner exception is absent or is not a UDOFormulaException. That keeps the preference for an inner formula exception without trusting its type. A try-catch around the cast would also work but is heavier and hides intent.

In the focus logic, the else branch calls SetCellFocus(ex.Row + 1, formulaIdx - 1). That offset puts focus one column to the left of the formula column. It probably assumes a different indexing than formulaIdx actually has, so I should check how formulaIdx is computed before dropping the - 1. The row offset stays. A test should raise a UDOFormulaException wrapping a non-formula exception and assert that the handler runs. It should also assert that focus lands on the formula column of the failing row.